The blood glucose meter entry mask reads the unit definition list from the application properties under a different key than other view models use for the same list. It should find the stored list so each reading gets the unit definition matching its examination date.

After loading the dependent sub-masks, the view model casts the application property stored under `eigenschaftenApplication.lstEinheitendefinitionen` to `EinheitendefinitionListe` and calls `passendeEinheitendefinition` with `untersuchungsdatum`. Other view models read the same list under yet other names, such as `applicationEinheitendef` and `EinheitenDef`. The property store only works if reader and writer use the same member. If the key here is not where the list is stored, the lookup returns null and the call throws. If the member is not defined at all, this probably does not even build.

I am settling on one key, `einheitendefinition`, for every reader. I am not adding an alias member, because two keys would mean two separate slots in the store. The same kind of mismatch shows up for the signature, the user and the watchdog keys, so those change alongside. A test should store a list under the agreed key and check that the mask picks the entry matching its examination date.